The file in the PcmHelpers namespace carries `using` directives that nothing in it needs: ICSData.DataItems, ICSData.Services, IcsDataRecord and Data.Vectors. Please remove them. Stale imports clutter the file, hide its real dependencies and tie it to assemblies it may not need.

This file in BelreVo.Platform.Application.ICS.Model.PcmHelpers imports ICSData.DataItems, ICSData.Services, Model.IcsDataRecord and Data.Vectors. I believe nothing in the file uses any of them. Other files in the same cleanup drop the same ICSData and IcsDataRecord namespaces, so this is probably part of a wider effort to cut those dependencies. I keep the imports that are probably still needed: General, ChartBasicObjects.Data, Perquency, log4net, ICS_Data_Fetcher, DataSource and DataDefinition.

The risk is that a type or extension method still resolves only through one of the removed namespaces. An extension method is the easiest to miss, because nothing names its namespace at the call site. I will confirm with the compiler rather than by eye, and a clean build is the real check. No behaviour changes, so no new test is needed; the existing tests for the PcmHelpers code should pass unchanged.